When the RFID reader is added to the POS device collection, it is always enabled, even where no physical reader is present or wanted. The reader should follow a configuration setting. The device test should then check that a reader added with that setting off stays disabled, instead of only checking that it exists.

Today, when the RFID reader is added, the code registers it in `_devices` under `Arygon_Mifare_Reader` and then sets `reader.Enabled = true` before calling `Initialize`. There is no way to leave the reader present but inactive. I will take the enabled state from `Configuration.ReaderEnabled`. The reader is still registered before `Initialize`, so it stays in the collection whether it is enabled or not, and `IsDeviceTypeAvailabe(RFIDReader)` still reports it.

In the device test I set `Configuration.ReaderEnabled` to false around `AddNew(DeviceType.RFIDReader, 3)`. The setting is probably shared static state, so I save the old value and restore it in a finally block. That keeps it from leaking into other tests even if `AddNew` throws. The test then asserts that the reader is available and that `((DeviceUnit)devices.MediumReader).Enabled` is false. This needs a using for `CALRETEC.DeviceUnits.Base` to get the cast type.